The moon-intensity calculation uses a local variable with an unclear, mixed-language name, `normalizeeLonguetimetemp`, for the moon length factor. This makes the Gaussian shaping hard to follow next to its English comments. Give that value a clear English name. The computed intensity must stay exactly the same, because this is a readability cleanup only.

The method turns the hour and minute into a normalized offset. Hours past 12 are shifted back a day so evenings come out negative. It then scales that offset by the moon length (GetMoonLength() / 100) and by moonScaleAdjust, and feeds it into exp(-x²/2) times baseValue. The length factor sits in a local whose name, normalizeeLonguetimetemp, says nothing useful. Around it are names like moonScaleAdjust and normalizedValue. The companion controls are getting the same kind of cleanup, such as minutesInHalfDay and m_scrollFinish.

I'll rename the local to moonLength and update its single use in the multiplication. Nothing else changes. The division by 100.0f stays, and so do the zero guards in moonScaleAdjust (scale 0 or base 0 gives 1) and the Gaussian. The local is scoped to this method, so no other code is affected. The old French comments stay as they are. A simple check is that outputs for a few hours, including hour > 12 and baseValue 0, are identical before and after.